On the stock audit screen the counted quantity does not behave. Typing a count into the physical quantity column does not update the add and less differences. Scanning a barcode does not raise the count on the matching line. Scanning the same product and barcode again can add a second line when it should raise the count on the first. Lines brought in from the product lookup also come up without their product, barcode and count in the audit's own columns. Scans, lookups and manual edits should all fill and update the same columns that Add uses, so that stock posting on save is correct.

Right now the screen works on a different set of row keys from the ones the audit grid uses. LostKeyboardFocus recomputes the difference only when the edited body column is "Qty" or SystemQty, and CalculateDiffQty reads the counted value from FCols.Qty. BarcodeScanningProcess looks for the scanned code under FCols.Barcodes and adds 1 to FCols.Qty. BodyRowsAddingProcess decides whether a line is a duplicate by reading FCols.Product as a CommonMstData id, FCols.Qty and FCols.Barcodes. The filling path copies every query column into the row by its own name, so the row ends up with the keys ProductId, Barcodes and Qty exactly as the query names them.

The audit grid, and the way Add fills it, keeps these values in other places. The count goes in PhysicalQty. The barcode goes in SAEBarcodes. The product's id is held as a plain value under ProductName, and the product itself is a CommonMstData under ProductId, which the audit's stock rule reads. Because of this mismatch, a count typed into PhysicalQty never reaches CalculateDiffQty, a scan raises a value that nothing shows, the duplicate check never matches a line made by Add, and lines filled from a lookup keep their values under keys the grid does not use.

I will point this screen at the grid's own columns. I will not rename the grid columns or the query aliases. Add and the stock rule already depend on the grid names, and the lookup query probably serves other screens too. So after the generic copy loop I map the query's ProductId, Barcodes and Qty onto ProductName, SAEBarcodes and PhysicalQty, and I build a CommonMstData under ProductId from that id. The copy loop itself stays the same. The barcode entry for the row is then named from SAEBarcodes. When the quantity popup's OK is clicked, the popup's header still supplies its value under FCols.Qty, because that is the popup's own field. Only the row side moves to PhysicalQty.

There are some edge cases. The CommonMstData built for ProductId carries only the Id and no Name, so I need to check whether the stock rule or the grid display needs the name as well. The copy loop still leaves the raw Qty and Barcodes keys on the row. That is probably harmless, but it is worth confirming that nothing reads them afterwards. Barcode matching is still an exact, case-sensitive compare, so a code with stray spaces is still not found. The duplicate check still requires a count above 0, so a line that was zeroed on purpose does not absorb a later scan. I should also check whether a filled row gets its differences worked out before it is posted.

The same mismatch appears in related code. A sibling transaction has the same merge-on-rescan check written against PRODUCTNAME, QTY and BARCODE. It needs to read ProductName as a long, sum and assign PhysicalQty, and match on SAEBarcodes, while its popup keeps reading the header's QTY. Its fill path needs the same mapping as this screen. Another file writes the concatenated barcodes into BBarcodeOrSno, and that has to write to SAEBarcodes instead. I will also update the doc comments on this screen so they name PhysicalQty and SAEBarcodes.

Tests should cover the following. Editing PhysicalQty to 7 against a SystemQty of 10 gives DiffQty -3, DiffLess 3 and DiffQtyOut 3, with the add columns at 0. A value of 12 gives DiffQty 2, DiffAdd 2 and DiffQtyIn 2, with the out columns at 0. Scanning a code that matches SAEBarcodes raises PhysicalQty by 1. A single-row lookup for a product and barcode already on a line with a positive count raises that line instead of adding a new one, while a zero-count line is not merged. A filled line carries ProductName, the ProductId id, SAEBarcodes and PhysicalQty taken from the query.